Opening an old v4 CBC/HB project fails when the project was saved without any attribute interactions, constraints or respondent filters. The conversion to the current format stops with a NullReferenceException, and the project cannot be opened at all. A v4 file that simply has none of these should open normally and come through with no interactions, no constraints and no filters. Users with legacy projects should not lose access just because those optional lists were empty when the file was saved.

The v4-to-v5 conversion loops over oV4.AttributeTable.Interactions, oV4.ConstraintList.Constraints and oV4.RespondentFilterList.Filters. None of these loops checks for null. XML deserialization probably leaves an array field null when its element is missing from the file. A v4 project saved with none of these items therefore throws as soon as the conversion reaches the first such foreach. For these three collections, a missing element means "none", so null should behave exactly like an empty array.

The fix with the least disruption is to replace a null collection with an empty array of the matching v4 type inside each foreach (using ?? with an empty array), in both copies of the conversion. That keeps every loop body unchanged. The other options are wrapping each loop in an if, or initialising the arrays in the v4 parameter classes. Changing the v4 classes could alter how those classes serialize, and the conversion is where the assumption actually breaks. The Enabled flags are still copied directly from the list objects, so the containing AttributeTable, ConstraintList and RespondentFilterList objects must still be present. I am not guarding attributes, levels or tasks, because a project without those is not meaningful. They keep throwing as before, and the summary comment on the conversion operator needs rewording to say exactly that.

A test should take the v4 sample project and strip its Interactions, Constraints and Filters elements. It should then open the result and confirm that it converts and reports zero constraints. It is also worth checking that a root element of no known version opens as null rather than throwing.